Each form test class carries its own copy of the same plumbing. That plumbing covers installing and restoring the WinForms synchronization context, reflection helpers for private fields and handlers, a message-loop wait, the date-picker setter and a random code generator. The copies have drifted apart, and a fix made in one class misses the others. The financial tests should drop their private copies and use the shared helpers and the common test base that the other suites move to. Their behaviour should stay the same: the same forms driven, the same waits, the same assertions.

Today FinancialTests implements IDisposable itself. Its constructor saves SynchronizationContext.Current and installs a WindowsFormsSynchronizationContext, and Dispose puts the saved one back. The forms' background workers need that context to report back while the test thread pumps. The class also has its own Code() with an "F" prefix, the F/F<T> field readers, a Call that invokes a handler with (null, e ?? EventArgs.Empty), a Pump that runs DoEvents with a 60-second default timeout, and SetDTP for the DTP picker. SuppliersTests and SalesOtherTests carry near-identical copies, and they have already drifted. Their Code prefixes differ, and SalesOtherTests' Pump hard-codes 120 seconds.

The plan is to have a single shared static Ui class with global usings for System, collections, System.Data, Linq, WinForms and Xunit, plus a FormTests base that owns the context swap. I make FinancialTests derive from FormTests and import Ui with a static using. Then the calls to F, Call, Pump, SetDTP and Code resolve without edits at the call sites. The file-local usings go away because the global ones cover them or the code that needed them moves into Ui. That is also why Cast<System.Data.DataRow> can become Cast<DataRow>. I considered a plain helper class with no base type, but the context swap is per-instance setup and teardown. A base class with a virtual Dispose fits that better, and SuppliersTests can override it to also reset ReportingM. FinancialTests has no extra teardown, so it does not override.

The two places that poll a worker with !F<BackgroundWorker>(ctrl, ...).IsBusy become Idle(ctrl, "bgwGetData") and Idle(ctrl, "bgwLoad"). The condition is the same, only named. The BindingSource DataSource type check stays in the predicate. That matters, because the worker can be idle before it has started, and the list type is what proves the result arrived.

Some edges need a look. The shared Call no longer takes an EventArgs argument. It passes EventArgs.Empty when the handler's second parameter is EventArgs, and null otherwise. I need to check that no financial test passes its own event args to Call, since that would now fail to compile. I also need to check that every handler it reaches has a second parameter. Code() now yields a "T" prefix instead of "F". Rows are isolated by the GUID part and, for dates, by Day(), so the prefix should not matter. Still, I should check that nothing in these tests filters on a leading "F". Pump keeps 60 seconds as its default, so the timeouts here stay the same. Day() and its Rnd lock stay local, because the range of years is specific to this suite.

Other test classes change in step, each in its own way. SuppliersTests keeps its ReportingM reset by overriding Dispose. SalesOtherTests adopts the same base and also gets a Month() that keeps picking months until it finds one with no invoices, credit notes, GRVs, CCVs or supplier journals in that month or the one after. Any helper a class still needs that Ui lacks, such as Day() and the Payments insert here, stays local.

Nothing new needs a test of its own. The existing financial tests are the check. They should compile against the shared helpers, still run each worker-backed control to completion under the installed context, and assert the same values as before. Examples are the single CashupSummary row for the day with AMD 160 and Cash 120, the CashUpSR variance of -10 with note "short", and the customer's AmountM1 of 70 and AmountM3 of 40. If the context were no longer installed, the Idle waits would time out.